The mask-layer script has small pieces of leftover clutter. It casts elements that are probably already typed as GameObject, and it keeps a one-use local variable when toggling child objects. We want it tidied so it reads cleanly, and its behaviour must not change. This is part of a wider readability pass.

In DepthMaskLayer, the loop that makes each copy follow its mask fetches MaskObject[i] and CopyObject[i] with `as GameObject`. Those collections are probably typed lists of GameObject, so the casts do nothing except suggest the element type is uncertain. I'll check the declarations before dropping them. If either one turned out to be an untyped ArrayList, the casts would have to stay. The position copy, which adds 0.5f to z, stays exactly as it is.

The child toggle loop stores transform.GetChild(i).gameObject in obj only to call SetActive(isEnable) on it once, so I'll make that call inline. Neither edit changes iteration bounds or what gets activated. The other scripts in this pass, such as MSGameScript, get the same kind of treatment: renames and inlined temporaries. A quick check that copies still track their masks and that children still toggle is enough to confirm nothing changed.